New products from the product sync never reach the insert table. Rows for products that need inserting are either silently dropped or stored without their item number. Duplicates then cannot be told apart, because every candidate looks like the same company with an empty VareNr. When the outer fetch loop fails, it just stops with no sign of an error. New products should be inserted with their own item number, duplicates should be detected per item number, and real failures should surface to the caller instead of being hidden.

At the start of each run the code calls Rows.Clear() on _dtInsertVare. That keeps whatever schema the table already has, and nothing I can point to ever gives it the product columns that set_insert_default writes. NewRow on that table yields a row where those column writes throw, and the surrounding catch hides the failure, so no insert row survives. Even if the columns existed, set_insert_default blanks VareNr. The DataView RowFilter for duplicate removal would then match Company plus an empty string, so it treats every new product as a duplicate of the first one.

I'll rebuild _dtInsertVare from _dtVareDefault.Clone() at the start of the run, the same template _dtVareUpdate is based on. Clone gives the template's columns with no rows, which also takes care of clearing. It's better than adding columns one by one, because the schema stays in step with the template. After set_insert_default, both NewRow paths set _newRow["VareNr"] = _vareNr. That way the filter and _currVareNr use the real item number from the source row, and the second path's StdKost handling works on a properly keyed row.

In the outer catch, I'll keep Continue = false and add a rethrow, so a broken fetch stops the loop and is also reported. The callers probably need a look to confirm they handle an exception instead of expecting a quiet stop. A test should sync several distinct new products for one company and check that each lands in _dtInsertVare with its own VareNr. It should also check that a repeated VareNr is filtered out, and that a failure in the outer loop propagates.